The source database reader's two methods that read tag source instances and their cache rows have names that say nothing about how they read: they run a select over named table columns and build documents from each row, lazily, holding a connection and reader open while the caller enumerates. A reader for the tag source path should say that in the method name, so callers know what they get and cannot mix these up with any other way of loading the same documents. The file also carries a long list of using directives for namespaces it seems not to use, which hides its real dependencies.

Today the reader exposes GetTagSourceInstanceDocuments and GetTagSourceInstanceCacheDocuments. The cache one opens a connection with OpenConnection, runs "select InstanceId, Kind, CacheData, StartTime, Id from TagSourceInstancesCache" through ExecuteReader with an empty parameter array, and yields documents as it goes. The comment on the instance method already says the query only runs when enumeration starts and that the connection and reader stay open until enumeration ends or the enumerator is disposed. So both methods are column-by-column readers over a live data reader, and their names should carry that.

I am going to rename them to GetTagSourceInstanceDocumentsByColumns and GetTagSourceInstanceCacheDocumentsByColumns. The bodies stay as they are: same query, same lazy iterator, same using blocks around connection and reader. Only the public name moves. I considered keeping the old names and adding the new ones as thin wrappers, or marking the old ones obsolete, but this reader is probably used only inside the migrator, so leaving two names for one behaviour would just add noise. A plain rename, with the compiler pointing out every caller, is cleaner.

While I am in the file I will also drop the using directives it probably does not need: the custom application, tuple, URL and window rule namespaces, export action and export schema, manual time schema, the plugin namespaces other than FreshBooks, privacy settings, the project info FTP upload schema and its row and column rule namespaces, sequence and settings. ActiveTag, FreshBooks, QuickBooksExport, RecentSearch, Server, TagShortcuts, TagSource, the shared database namespace and Newtonsoft.Json stay. I have to let the build confirm that none of the removed namespaces is still referenced somewhere further down in this file; if one is, that directive goes back.

Everything that calls the old names has to change with it. The migration service and its helper classes are the likely callers, and there may be more places that enumerate tag source instances or their cache; I still need to search the whole project for both old names, including anything that refers to them by string or reflection, though I expect none. Because the methods are lazy iterators, no caller behaviour should shift from the rename itself, but I should make sure no caller was relying on a same-named method on some other type that would now bind differently.

The lazy shape is the edge case worth keeping in mind. A caller that stops enumerating early must still dispose the enumerator so the connection closes, and a caller that enumerates twice runs the query twice. Cancellation is passed to OpenConnection, so a cancelled token should stop things before the query starts. None of this changes, but the rename is a good moment to check that the updated callers still use foreach or otherwise dispose properly.

A test should pin down that both renamed methods return the same documents as before for a small source database: every row of TagSourceInstancesCache comes back with InstanceId, Kind, CacheData, StartTime and Id mapped correctly, and the instance documents match their rows too. It should also check that breaking out of enumeration early releases the connection, and that a token already cancelled causes an exception rather than a partial read.